The sword upgrade purchase works out its price from the same expression three separate times, and it has a stray extra semicolon. Tidy it so the amount deducted from the player's money and the amount recorded as spent come from a single computation and cannot drift apart.

In the sword upgrade path of ShopManager, once gameManager.Money is confirmed to be greater than the price, the code subtracts SwordUpgradeCost[number] × upgradeModifier raised to the sword's saved level. It then recomputes that identical expression into moneySpent and passes it to updateSpentMoney. The PlayerPrefs level read is repeated each time, and the subtraction line ends in a doubled semicolon. Today the two values agree, because nothing changes the level in between. Still, if anyone edits one copy, the money charged and the money tracked as spent would silently differ.

I'll compute moneySpent first and subtract that variable from gameManager.Money. The double semicolon goes away as part of this. I'm leaving the affordability check's own price expression and the strict greater-than comparison as they are, so behaviour stays identical. A useful test buys one upgrade and asserts that the drop in Money equals the amount passed to updateSpentMoney.